The explorer form reaches into its list view columns by bare numbers: the VHD list's path and size columns, and the volume list's Drive/Path column, are picked out as index 0, 1 and 2 in several places. Nothing ties those numbers to the column layout, so reordering or inserting a column silently breaks selection, mount and unmount updates, and the explore-by-path lookup. A comment even has to explain what "column 2" means. The columns should be referred to by meaningful names in one place, so the layout can change without hunting down every index, and with no change in behaviour.

Right now the form addresses sub-items by literal position. When a VHD disk finishes loading, the row's Text gets _VhdDisk.FileName and SubItems[1] gets SizeFormatted. The explore-arguments handler compares arguments.File.FullName, ignoring case with CultureInfo.CurrentCulture, against SubItems[0]. In the volume list, SubItems[2] is read when a volume is selected to find the drive letter or mount point. It is also written after a mount point is added through the mount dialog, which happens in two separate handlers, and again after a removal, where it gets either the remaining mount point's name or string.Empty.

Nothing is broken today. The trouble is that the same magic numbers repeat in separate handlers, and they only mean something if you already know the column order. The comment "Column 2 (Drive/Path)" is there to make up for that. If someone adds a column to lstVolume, the mount handlers will write the mount point name into the wrong cell. Then the selection handler will hand a label to VhdMountPoint, and nothing will stop it.

My plan is to add named column-index constants on the form: VHDFILENAMECOLUMN, VHDSIZECOLUMN and MOUNTPOINTCOLUMN. Each place that uses a literal should use one of these instead. Their values have to match the current layout, 0, 1 and 2, so behaviour stays the same. I'm avoiding looking columns up by header text or by ColumnHeader name at runtime. That would bring in a string dependency and make every access cost a little more, when all I want is one authoritative number per column. I'll also rewrite the comment so it names the Drive/Path column rather than a position. One detail in the load handler: it writes the file name through _Item.Text, not SubItems[0]. For a ListViewItem these are the same cell, so the constant for the path column only has to replace the literal where the sub-item is read. I'll still check where the lists are first populated, since any literals there should be changed to the constants too. The shared size-formatting helper gets the same treatment for its 1024 divisor, which becomes a named SCALE.

Edge cases stay as they are. An empty Drive/Path cell still means there's no mount point, and the IsNullOrEmpty check is unchanged. The path comparison is still case-insensitive, and it can still only match rows that are already in lstVHD. The only real risk is giving a constant the wrong value, and that would show up straight away as bad data in a visible cell.

A test, or at least a careful manual pass, should cover a few things. Loading a VHD should still put the size in the size column. Exploring by path should still select the matching row whatever the casing. Adding a mount point from either dialog path should fill Drive/Path. Removing a mount point should show the next one, or blank the cell when none are left. Selecting a volume should then pick up that mount point again.